When the timer runs out on a truck level (park, plough or sell), the game should cage the dinosaur and show the fail panel. The test scenes for these levels don't reproduce that: they have no dinosaur to cage. The time-out path is therefore untested. Cover all three truck levels.

Today the scene builders for the three truck missions, ParkMission, PloughMission and SellMission, start from a bare Engine.Prefab("Level"). The dinosaur levels go through DinosaurLevel(), which builds on Level(false) and includes the dinosaur's spawn. On a time-out the rule probably cages the dinosaur. With no dinosaur in a truck scene, that path has nothing to act on. So any check for a cage or the fail panel would break on setup rather than on game logic. The fix is to build the truck missions on DinosaurLevel(). I'll also extend its comment to say the truck levels use it because a time-out cages the dinosaur. I prefer that to adding a separate dinosaur helper just for trucks, since it keeps one way to get a spawn.

The test is a theory over ParkLevel, PloughLevel and SellLevel. For each level it starts the rule and sets time to 0.05f, then runs the engine for 1.5f. After that it checks that a "Cage(Clone)" object exists and that uiCtrl.failPanel is active in the hierarchy. The existing truck tests, for example the plough one and those using ParkAtBuyer, still need a look, in case the extra dinosaur affects them.